The XPS reader misbehaves on several real-world documents. A hyperlink on an outer canvas is lost for any nested canvas without its own link, and it is cleared completely once the first nested canvas ends. Glyphs whose font has no family name for the current culture get no usable name. A document that repeats a link-target name fails while its link targets are collected. Reading a page also resets the known page count, and after a failed read the next page hits an already closed document. All of these should work or recover.

The per-page read routine clears `readerPag`, `currentPage` and the debug counter. It also sets `m_numPages` to zero, which probably throws away a page count worked out earlier; I drop that reset so the count survives. In the error path the routine closes `mXPSDoc` but leaves the field set. Code that checks it for null then treats a closed document as open. Setting it to null after `Close()` lets the next page open the file again.

For canvases, `mCanvasHyperlink` is always replaced by `FixedPage.GetNavigateUri(canvas)` and set to null at the exit. So a child canvas with no link wipes out its parent's link, and after the child exits the parent's remaining content has no link either. I save the incoming value at the start of the method. If the canvas has no link of its own, it keeps the saved one, and on exit the saved one is restored instead of null. This works like a stack through recursion, so I don't need an explicit stack. For glyph fonts, `FamilyNames.TryGetValue(CultureInfo.CurrentCulture, …)` can fail and leave `fontName` null before it reaches the `FontFamily` constructor. On failure I take the first name in the dictionary, which is better than no name.

While collecting link targets, `Add` on `mLinkTargetCollectionDict` throws when the same name shows up twice. I keep the first page index found and skip later duplicates, which seems the best match for how a link resolves. Tests should cover a nested canvas with and without its own link, plus content after the inner canvas. They should also cover a font with no current-culture name, a document with duplicate target names, and reading a later page after one fails.